The player's targeting cursor needs a per-update behaviour in the targeting system. Once targeting starts, the cursor should set itself up and then follow the player's aim steps, describing whatever is on the aimed tile. A second ranged-action press should fire at the aimed tile and end targeting. Without this, ranged aiming does not work.

The system already has the pieces, such as CancelTargeting, the default colour taken from Game.Settings, and helpers for initialising, stepping and resolving. What is missing is a Process for the Targeting component that ties them together each update. The component carries requests, MoveTarget, TargetNextEntity and CancelTargeting, along with AimOffset. So the system has to act on them. If CancelTargeting is set, I run ProcessRangedAttack first and then CancelTargeting, and return early so nothing else touches a component that is being removed. Otherwise I initialise once, guarded by _isTargeting. Then I ask CheckForNewAimOffset for a step and add it to AimOffset.

When the cursor moves, I look up the first Damageable or Collectible entity on the new tile. I pass SetTarget a flag saying whether the owner has any equipped ranged weapons. If the tile is empty, the cursor colour has to go back to the default and the info window has to close, or a stale description stays on screen. I do not call Targeting.TryGetTargetedEntity, which also filters by CanInteractWith; I query the tile directly so the description does not depend on reach. ResolveTargeting runs every update, whether or not the cursor moved.

A test should pin down four things. A cancel request fires before the component is removed. Initialisation happens only once. Stepping onto an empty tile resets the colour and hides the window. Stepping onto an entity selects it.